Floor 1 now also holds the street objects the game's tables draw and a mine, so its layout around the start has changed. The hired-hobo test's scripted walk was built for the old floor, where the hobo wandered east of the start. It no longer reaches the hobo, so the Assist Me hire and the follow check no longer test anything. The walk needs to fit the new floor: from the shop, up to the hobo at the house to the north, then back the way the player leads.

HiredHoboJoinsAndFollowsThePlayer has the Hobo (slot 2.6) borrow from the shopkeeper. It then holds MoveDownK for 230 frames and MoveRightK for 160, and takes four MoveUpK steps of 20 frames to reach a hobo east of the start. After that it clicks ObjectButton1, then walks down 90 and left 150 so the hired hobo has to follow. The floor now places drawn objects and a mine, and in this layout the hobo the test needs stands at the house to the north. A long drift east and down probably walks past it, or toward the mine, so the interaction button never offers the hire.

I plan to keep the test's structure and its assertions: the "E_AssistMe - $20" button text, money going from 100 to 80, and the agent checks before and after the walk. Only the route changes. It leaves the shop with a short move down and right, 60 frames each, then climbs its east side in four longer up steps of 45 frames. The return goes down 150 and left 100, far enough that following shows up in the agents dump. I could look the hobo up by position and steer toward it. But the other floor tests use fixed timed walks, so I stay with that. I will also update the comment to describe the new path.

The route has to keep clear of the mine, because its explosion would hurt the player and change the agent output. The test still has to pin the same things: the button shows the hire price, the money moves, and afterwards the hobo is on the player's side near him. The other tests whose routes cross floor 1 need similar retuning.